Running the application under Mono, the FTP server client cannot work. Creating its IPC client channel fails, and starting matftps.exe makes Mono look for the server's DLLs in the wrong folder. The FTP server should start and accept requests on Mono as it does on .NET.

Right now the client builds IpcClientChannel("ftpacc", null). On .NET a null sink provider falls back to the binary formatter, but Mono's IpcClientChannel does not accept null, so the channel is never created. I will pass a BinaryClientFormatterSinkProvider explicitly. That is the same formatter .NET picks by default, so behaviour there should not change. The existing handling stays as it is: a second "ftpacc" registration in the same process throws, and that exception is only logged.

The server path is built as AppFullPath + @"\matftps.exe". Under Mono, that leading backslash leads to the server's DLLs being looked up one folder above. I will use Path.Combine, the way the pbx module joins PAM.exe. This probably matters if AppFullPath ends in a separator. A test should start matftps.exe under Mono and check that the first IPC request succeeds after the 2000 ms wait. I still need to look at the other @"\database\..." paths, such as those in FtpUserCtl and FtpConfMng, for the same problem.